The four `IsDataless` checks on the directory and file stat classes each hard-code the cloud-placeholder attribute value `0x00400000` (FILE_ATTRIBUTE_RECALL_ON_DATA_ACCESS) as a magic number. If the value is wrong, or other code needs it, four places have to be found and kept in agreement. The checks should take this value from the same shared place the project uses for its other stat and attribute constants. That gives the value one definition that can be reviewed and reused. Behaviour should not change: placeholders whose data is not stored locally must still be reported as dataless, so the backup does not open them.

Today every `IsDataless(ref FError error)` declares a local `const FileAttributes FILE_ATTRIBUTE_RECALL_ON_DATA_ACCESS = (FileAttributes)0x00400000`. It then tests `_directoryInfo.Attributes` or `_fileInfo.Attributes` against that value inside a try block. There are four copies: two stat classes for directories and two for files. Only the first copy explains why the attribute matters, which is to avoid opening an item and setting off a download. The second says it is the same test, and the last two have no comment.

I want the literal to live in one place: a `FILE_ATTRIBUTE_RECALL_ON_DATA_ACCESS` member on `StatConstants`. Each local const then casts that member to `FileAttributes`. I am keeping the local const and the existing mask-and-compare logic so that each method body hardly changes. The other option is to make the shared member a `FileAttributes` value directly. That would tie the constants class to `System.IO` types, and keeping it a plain integer lets non-`FileAttributes` code use it too. For the local declaration to stay `const`, the `StatConstants` member must itself be a compile-time constant (a `const` field, not `static readonly`), and its integral type must convert to `FileAttributes` with an explicit cast. I still need to check whether `StatConstants` already exists or has to be created in this namespace. I also need to make sure nothing else defines a clashing name.

Because the value stays `0x00400000`, results should be the same. A test should pin the shared constant to exactly `0x00400000` so that a later typo cannot slip through. It should also check that a file and a directory with that attribute set return true from `IsDataless`, and that one without it returns false.